The rocket stage tests leave two behaviours of the shooter section unchecked. First, once the ship takes off after a skipped intro, nothing checks where the object that links to the active player ends up. It should sit at the camera's x and y with z at zero. Second, nothing covers a squadron whose enemies move along a path. When such a squadron is reached, an enemy has travelled along its path and is then hit, the squadron should switch itself off without revealing its reward. Both are easy to break without anyone noticing.

The existing flight test loads LevelRocket with only the rocket stage parts. It skips the intro and checks several things: the camera follows the scrolling position, the squadron is active, the lerp movement object is hidden, and the ship can fly, fire, clear a squadron and reach the screw goal. It never places a LinkToActivePlayer in the level, so nothing confirms that this object tracks the camera during the flight. I will add one named "Link" in the same setup lambda, next to RocketStage. Right after the flight checks, I will compare its position with the main camera's position, with z forced to 0f. The camera's own z is probably not zero, so comparing whole vectors would be wrong.

For moving enemies I want a separate test, because the existing one covers the successful clear. I will attach a PathMovement to the squadron RocketStage returns and register it as the squadron's Path. It gets a TrackTime of 1f and two positions, the origin and x = -50. I still need to confirm that Squadron actually drives its enemies through that Path field, because the setup depends on it.

The test skips the intro, then touches the squadron with the collider under the flight's ScrollingPosition to wake it. It holds Space so a projectile exists and lets 0.3 seconds pass. Then it asserts that the first ShmupEnemy sits left of squadron x + 128 − 50, which proves the path has moved it. The 128 is probably the offset RocketStage gives that enemy, so I should check the helper before relying on it. Real physics contacts are probably not simulated reliably in the test host. So instead of waiting for a hit, I will send OnCollisionEnter2D to the level's projectile, with a Collision2D built from the enemy's destructible body.

After 2.5 more seconds the squadron should be inactive and CollectibleToShow should still be hidden. That pins down the rule that this squadron gives no reward, as opposed to merely disappearing. Both tests end by asserting that Host.Exceptions is empty, so a hidden error in the path or squadron code shows up as a failure.